In the settings code under ECalendar.View.More, the value read from the "CurrentCity" setting sits in a local called `temp`, which says nothing about what it holds. Readers have to trace it to see it is the stored city pair. Give it a meaningful name so the weather lookup reads clearly, with no change in behaviour.

Right now the block reads IsolatedStorageSettings.ApplicationSettings["CurrentCity"] as a string array into `temp`. It checks that `temp` is non-null with length 2, then looks up CityWeathers in a fresh data context from InstanceHelper by matching CityKey against `temp[0]`. The comment already says what the setting is: a two-element array whose first element is the CityWeathers key. The name `temp` hides that. I'm renaming it to `currentCity` to match the setting key, which is the most direct choice. Splitting out a separate `cityKey` variable would change more than this needs.

The rename must reach every use: the null check, the length check, and the index inside the FirstOrDefault lambda. The lambda captures the variable, so missing that one would break the build. Nothing else changes. The as-cast still gives null for any other type, and any shape other than a two-element array still leaves msg empty. No new test is needed. Any checks that a matching stored city yields the parsed weather, and that a missing or malformed setting yields an empty msg, should still pass unchanged.